When box opening is interrupted, or the box panel is reset for a new draw, boxes still waiting to be opened stay queued. Later opens can then replay stale boxes from the previous batch. Pending opens should be discarded whenever opening stops or the panel resets.

In the data handler, when the condition guarding the chained opening holds, the panel schedules OpenNextBox with a 0.2f timer so queued boxes keep opening one after another. When that condition fails, there is no else branch, so openQueue keeps whatever was left in it. The reset routine also clears several things: it hides againTenBtn and okBtn, sets openCount to 0, and clears IsPickedAll. But it never touches openQueue. The next batch therefore probably starts with leftover entries, and the timer chain could pop boxes that belong to the old draw.

I clear the queue at both points rather than filtering stale entries when they are dequeued. The queue has no meaning once the chain stops or the panel resets, and clearing it sits next to openCount = 0, which already resets this state. A test should open a ten-box draw, interrupt it partway, then start a new draw. It should check that only the new boxes open and that no timer-driven open pulls an old box.